After moving from the menu scene into an event scene, the destroyed menu's ControllerManager stays subscribed to Rewired's static controller events. Connects, disconnects and input-source updates then reach a dead manager as well as the live one. Each scene's manager should stop listening when it goes away, so that only the current scene's manager handles these events.

Rewired.ReInput's ControllerConnectedEvent, ControllerPreDisconnectEvent, ControllerDisconnectedEvent and InputSourceUpdateEvent are static. ControllerManager is a SceneSingleton and subscribes to them, but nothing unsubscribes when its scene unloads. After a scene change the old manager is still in the invocation lists next to the new one. Its handlers would keep running against a destroyed object and could hold on to controllers. I'm overriding OnDestroy and calling base.OnDestroy() first, so the singleton teardown still runs, then removing all four handlers. Unsubscribing on destroy is simpler and more local than guarding every handler with a "am I the live instance" check.

In StartEventTests, after the event starts and SunsetValley is the active scene, I read each event's backing delegate field by reflection. I assert that exactly one entry in its invocation list has a ControllerManager as its Target. That shows the menu's manager left and the new one subscribed. It probably depends on Rewired storing each event in a private static field under the event's own name, which still needs a look.